Some import commands in the client crash when checking whether they should be visible. This happens if the selection is an empty but non-null list, or if its first item is not an ObjectKey. In those cases the command should just be hidden, with no exception. This matters because the check runs on every menu or toolbar refresh.

The visibility getter checks only that _component.DataObjectKeys is not null. It then indexes [0] and casts it with "as ObjectKey" before reading ClassType. An empty list therefore throws when indexing, as the existing comment admits. A first element that is not an ObjectKey makes the cast yield null, and reading ClassType then throws a null reference. The rule itself is fine: only the first key decides, and a selection that starts with a Group hides the command. I keep that rule. I add guards in front of it: a Count > 0 check and an "is ObjectKey" test on element zero. Each guard short-circuits to false, so the command is hidden.

I could pattern-match into a local instead. I stay with the existing single-expression style so the change stays small and the same across every copy. The same expression appears in two sibling command classes in this namespace, one comparing against the bare Group type. Those get the identical fix. Tests should pin four cases: an empty list hides the command, a non-ObjectKey first element hides it, a first key of type Group hides it, and any other first key shows it.